Several names in the IPC command dispatch and queue process code are misleading, and that makes the code harder to read and maintain. Examples are a pattern variable called restartWindowCommand for a RestartAliasCommand, an event named EndSeekerSeekerSession, and a health check function called Theads that checks the IM connection. The names should match what they represent, with no change in behaviour.

In the command dispatch switch, the RestartAliasCommand case binds its pattern variable as restartWindowCommand and passes its AliasUri to RaiseRestartAlias. The name suggests a window, but the command restarts an alias. Most other cases follow the convention of naming the variable after the type in camel case, so I rename it to restartAliasCommand. The variable is local to that case, so nothing else depends on it and behaviour stays the same.

Alongside this I clean up similar names elsewhere. The public event EndSeekerSeekerSession becomes EndSeekerSession, to match RaiseEndSeekerSession. The ipcClient subscription has to be updated at the same time, and any other subscribers probably need a look so the build doesn't break. The health check delegate Theads becomes IMConnection, which matches its label and its hm.IMConnection field. The locals q and ssession become basicSettings and concreteSession. These are all pure renames. There is no real behaviour to test, so a clean build plus the existing tests covering the event wiring and health checks should be enough.